The ParcRConto entity cannot be used through the standard LINQ to SQL mapping. Its table and identity primary key carry only our own DbTable/ColumnEx attributes. Its PK also reports its Domain as Azienda, where sibling ERP entities are moving to ERP. ParcRConto should map to dbo.ParcRConto with an identity, database-generated primary key, and its PK should report the ERP domain, consistent with the other ERP entities.

Today ParcRConto is described only by DbTableAttribute (Name "dbo.ParcRConto", PrimaryKeys "Id_ParcRConto") and ColumnEx on Id_ParcRConto, so System.Data.Linq has nothing to map. I'll put a System.Data.Linq.Mapping.Table attribute with the same table name on the class. On Id_ParcRConto I'll add a Column attribute: Storage "_Id_ParcRConto", IsPrimaryKey, IsDbGenerated, AutoSync OnInsert, CanBeNull false, UpdateCheck WhenChanged. That follows the pattern used for RRInfra, LSRevisione, RAEnasarco, Provvigione and VBSconR. I'll keep the existing custom attributes rather than replace them, since the Tornenix DBM layer probably still reads them. I'll use fully qualified global:: names so no new using directive is needed. The DbType string in the shared pattern reads "Indentity", which looks misspelled. I'll keep it identical to the siblings for consistency, but it is worth a look before LINQ to SQL ever generates DDL from it.

The PK's Domain currently returns Domain.Azienda, which I'll change to Domain.ERP. There is also a `using Domain = Tornenix.DBM.Domain` alias to drop, matching how the sibling files simply use Domain. I still need to confirm Domain.ERP exists and that the name resolves without the alias. A test should check that ParcRConto.PK's Domain is ERP and that the LINQ mapping model sees dbo.ParcRConto with Id_ParcRConto as the generated identity key.